The click handlers for the "Load Multiple Images" and "Load Single Image" menu items carry generic designer names that say nothing about what they do. Someone reading the form code has to trace the event wiring to learn which handler serves which item. The handlers should have descriptive names, with behaviour unchanged.

Right now the form wires menuItemLoadMultiple.Click to menuItem1_Click, which calls openFile(). It wires menuItemLoadSingle.Click to menuItem2_Click, which calls addSingleImage(). The menu item fields already have meaningful names. Only the handlers still carry the numbered defaults, probably left over from before the menu items themselves were renamed. I'll rename the handlers so they follow the field names, menuItemLoadMultiple_Click and menuItemLoadSingle_Click, matching the usual control_Event convention. I'll keep their bodies exactly as they are.

The handlers are private. The only references I know of are the two EventHandler registrations inside InitializeComponent, so I'll update both in the same edit so that everything still compiles. I should still search the project for any other use of menuItem1_Click or menuItem2_Click before finishing. There's no logic change here, so no test targets it. A quick manual check is enough: confirm that each menu item still opens the right loader, openFile for multiple images and addSingleImage for a single one.